Presenter wrappers need to hand managed strings to native code as UTF-16 buffers, and marshal_context cannot convert strings today. The copy should stay valid until the context is disposed, so native calls made inside a using block can read it safely.

Right now marshal_context is a single class that owns _clean_up_list and implements Dispose and Dispose(bool). The list is released through ReleaseCleanUpList, and only when the context is disposed explicitly, because no finalizer cleans it up. There is nothing in it that turns a string into a native pointer. I am making the class partial. The list field and the dispose plumbing move to another part of the class, and this part gains a nested StringMarshaler. Its static marshal_as copies *_from into an HGlobalString, records that copy in the given list and returns the char pointer.

I pass the list in rather than reaching into an instance, so the marshaler does not depend on the context. The context's ConvertToNative, which the license presenter calls, probably forwards its own list. The pointer dies on disposal, so native code must not keep it beyond the call. A null string is a case for which HGlobalString's behaviour still needs a look. A test should send a string through a wrapper and check what the host prints, using HostLines.